The Refit work-order client misbehaves in three ways. Query values containing '&' or '=' corrupt the work-order list request. An empty reply when saving a notification crashes instead of reporting failure. One Refit call swallows exceptions and returns an empty dictionary, hiding real errors. Each should behave like the direct data service.

The list method builds its query string by joining each key with its raw value. A description or filter value holding '&' or '=' therefore splits into extra parameters. I'll pass each value through Uri.EscapeDataString, formatting it as a string first so non-string values still work. Keys stay as they are, since they are fixed names. In the notification save, an empty `resp` probably deserializes to null, and `result["status_flag"]` then throws. I'll check `IsEmpty()` first and return a failed DataServiceModel with a short message. The non-Refit service gets the same guard, using its response message.

The catch block in the method just before UpdateWorkOrder prints the stack trace and then returns an empty dictionary, so callers can't tell a failure from an empty result. I'll rethrow after printing, and drop the fallback return, and the sibling service gets the same. Callers that relied on the empty dictionary still need a look. A test should confirm that an order whose material lacks an expense code still comes back null from both services, not as an exception.